When the signal colour brush on a chart view is replaced with a different brush, the plotted line keeps following the old brush. Theme colour changes made to the new brush never reach the line. The line should always track the colour of whichever brush is currently assigned.

Right now the constructor subscribes to ColorProperty on the SignalColorBrush object that exists at construction time. A theme change that mutates Color on that brush reaches lineSeriesView.Color. If SignalColorBrush is later assigned a new brush, the subscription stays bound to the old instance. The line then ignores the new brush's colour and its later theme changes, and the old brush stays referenced by the subscription. The same pattern appears in another view with the same wiring, so both need the same fix.

The code already subscribes to property observables, so I will observe SignalColorBrushProperty on the control itself. I map each brush to its ColorProperty observable and Switch, which drops the previous inner subscription whenever the brush changes. That needs System.Reactive.Linq. A null brush would probably throw inside Select, so I should check whether the property can be null. A test should replace the brush, then change the new brush's Color, and assert the line follows it while changes to the old brush are ignored.